The transfer-order approval failure handler still offers the forced-approval dialog when a caller passes showBtn as false. Callers need that flag to suppress the dialog, so they can show the failure list without letting the user force approval.

ShowCheckErrorList takes a showBtn parameter that defaults to true, but the branch that opens ErrorListWindow with the forced-approval option only checks !checkAvaliableNum and showForceBtn. So a caller that passes showBtn = false still gets the force option whenever configuration disables the available-quantity check and showForceBtn is set. The fix is to add showBtn to that same condition, so all three must hold before the forced path is offered. The doc comment also needs to say this. I'd rather add the check here than make every caller work around it, because the parameter exists to control exactly this.

When showBtn is false, the code probably drops to the non-forced error display further down, which still needs a look. The empty-list early return runs before this branch and is unaffected. A test should pin down that with checkAvaliableNum false and showForceBtn true, showBtn false gives no forced-approval dialog, while the default still offers it.